The POS forms still get their button images (bank card, member, WeChat, Alipay, close, keyboard, next page, RMB and so on) from the main POS project's own Properties.Resources. Those images now need to come from one shared resources assembly, under the MILELOR.Food.POS.ResourcesEx namespace, so that every form draws from the same place. The payment screens and the other forms should keep showing exactly the same images on the same buttons. They should also build cleanly once the old resource class is no longer the source of those images.

Right now the designer code sets each button's image from global::MILELOR.Food.POS.Properties.Resources. This covers BackImage for btnBankPay, btnVipPay, btnWxPay, btnZfbPay and btnFrmClose in this form. It is the generated Resources class of the main POS project. The images are moving into a separate resources assembly whose generated class sits under MILELOR.Food.POS.ResourcesEx.Properties. So every designer reference has to point at that namespace. If it doesn't, the form either fails to compile once the old entries are gone, or keeps loading stale copies.

I'm only changing the namespace path and keeping the property names the same: bank, vip, WX, zfb, Close. That assumes the new Resources class exposes properties with those exact names and casing. I still need to check its resx, especially WX and Close, since names there are case-sensitive. I'm keeping the global:: prefix so the reference stays unambiguous inside the MILELOR.Food.POS namespace. That prefix matters here, because a bare MILELOR.Food.POS.ResourcesEx could be resolved relative to the current namespace.

I'm not adding a using directive and shortening the references. The designer regenerates fully qualified names anyway. Leaving both the old and new Properties namespaces imported would also make a bare Resources ambiguous in any file that imports both. One sibling code file replaces its using MILELOR.Food.POS.Properties with the ResourcesEx one and drops MILELOR.Food.Tools. Any code in that file that relied on Tools needs a look. The other forms need the same rewrite for keyword, nextpage and RMB. The POS project also needs a reference to the new assembly. The matching .resx entries may need checking too, in case some forms serialize images there instead of referencing the class.

For testing, the main check is that the solution compiles with no remaining references to MILELOR.Food.POS.Properties.Resources for images. After that, open this form and confirm that each payment button and the close button render the right image. A simple test could also load each named property from the new Resources class and assert it is non-null. That catches a missing or renamed resource that would otherwise only show up at runtime as a blank button.